The auto-type-ahead suggestion code in the sales rep table control handles the user's typed prefix as if it were a regular expression. If someone types characters like "(", "+", "*", "." or "?", the search either matches the wrong text or throws when the pattern is built. The typed text should be matched literally, so that any input produces correct suggestions and highlighting without errors.

When the type-ahead finds a prefix in a result item, it locates where the match starts by building regular expressions. In "wordsstartingwithsearchstring" mode with a nonzero position, it joins AutoTypeAheadWordSeparators and prefixText. If the character at that position is not a space, it builds a second pattern that puts \S* in front of the same thing. There is also a third pattern, \S* followed by prefixText, which is used by "anywhereinstring". In all three, prefixText goes into the pattern raw. So "a(b" fails to parse, and "a.b" also matches "axb", which moves the index to the wrong place.

The fix is to wrap prefixText in Regex.Escape at all three places. AutoTypeAheadWordSeparators stays unescaped, because it is meant to be a regex fragment. Searching with IndexOf would lose the separator and \S* logic, so escaping is the smaller change. The same copied logic exists in other generated controls, such as the Customers and Products controls, and they need the same edit. A test should cover a prefix containing "(", ".", "+" and a backslash in both search modes. It should check that nothing throws and that the match index points at the literal text.